In the arcade map window, the lock and unlock screens are hard to read because two local names mislead. The value that places the row of exit and start buttons is called a height, but it is the vertical position of that row. The value recording which level was clicked in the level list reads like a yes/no flag, but it holds a level index, or -1 when nothing was picked. I want both renamed so each says what it holds, with no change to layout, button behaviour or which level gets loaded.

Both `OnLock` and `OnUnlock` start by computing `wndheight - wndheight * 0.1f - butHeight * 1.2f` into a local called `butHeight1`, with a comment saying it is the button height for the row of exit and start buttons. Every use passes it as the second argument of `new Rect(...)`, the y position, while the actual height argument is `butHeight`. Anyone reading a call like `new Rect(x, butHeight1, butWidth, butHeight)` sees two "heights" next to each other and has to stop and work out which is which. That confusion is the whole problem on the layout side.

The second name is `bSelect` in `OnUnlock`. The `b` prefix suggests a boolean, but it is an `int` set to -1, overwritten with the loop index `j` when a level's list button is clicked, tested with `>= 0` after `EndScrollView`, and then used in `WorldMap.Inst.EditCurrentLevel(bSelect + 1 + 32)`. So it carries both "was anything picked" and "which one", and the name hides the second meaning, which is the one that matters for the arithmetic right beside it.

I want names that state the role. For the row position I'll use `butY`. It keeps the `but` prefix that `butWidth` and `butHeight` already use, so it still reads as part of the button geometry, and `Y` matches the slot it fills in `Rect`. I thought about leaving the name alone and only rewording the Chinese comment, but the comment isn't what misleads; the identifier repeated at every `Rect` call is. For the selection I'll use `pickedLevel`. A name like `selectedIndex` would sit too close to the field `m_SelectID`, which is set in the same click handler and means something longer-lived. A clearly local name keeps the two apart.

This is a rename only. Both variables are locals. `butHeight1` is declared separately in `OnLock` and in `OnUnlock`, and `bSelect` exists only inside `OnUnlock`, so nothing outside these methods can refer to them and no other file needs to change. I need to catch every use: in `OnLock` the close and OK buttons in the first branch, the disabled OK and the close button in the success branch, and the same pair in the "not enough shells" branch. In `OnUnlock` there is the declaration, the assignment in the list button handler, the `>= 0` check, the `EditCurrentLevel` argument, and the bottom close button. If I miss one, it won't compile, because the old name no longer exists, so the compiler catches a partial rename.

Nothing about the values changes. The row is still at `wndheight - wndheight * 0.1f - butHeight * 1.2f`. The selection still starts at -1 and is acted on only after `EndScrollView`, which keeps the begin and end calls paired before `Destroy(m_Parent)`. The level passed on is still `pickedLevel + 1 + 32`. I'll leave the surrounding comments as they are, since they describe behaviour and not the names.

This code is immediate-mode GUI, so a unit test is awkward. The useful check is that the buttons draw in the same places on both screens, and that clicking list entry `j` still calls `EditCurrentLevel` with `33 + j`. A quick manual pass over the lock, success, insufficient-shells and unlocked screens should confirm nothing moved.